The old-format VAT declaration and its annexes do not print properly. Only the print width is set and the page setup is left at its defaults, so the form's full width does not reliably fit on the page and gets cut off. The day/month/year boxes at the bottom are cramped, and their captions do not line up under the digits they describe. On the annex, the "Kopā:" caption sits squeezed into a single narrow column. These forms should print on A4 with the whole width visible, readable date boxes, and a totals caption that sits cleanly next to the sums.

Right now `PvnDeklaracija` and `PvnPielikums` each set only `Atskaite.PrintWidth`, to 7.3 and 10.8 inches. `PageSettings` stays at whatever ActiveReports defaults to, which is probably a non-A4 paper with fairly wide margins. These are Latvian forms and are meant for A4. With default margins the printable width is narrower than 7.3 inches, so the right edge of the declaration is likely clipped or pushed onto extra pages. The 10.8-inch annex has even less chance of fitting.

I will put the page setup in one small private helper that both builders call in place of assigning `PrintWidth` directly. It takes the report and the width, sets `PrintWidth`, selects `PaperKind.A4`, and sets the left and right margins to 0.4 inch and the top and bottom to 0.5 inch. A4 portrait is about 8.27 inches wide, so 7.3 plus 0.8 of margin fits. The annex fits across only if the page is landscape (about 11.69 inches wide, leaving roughly 10.89). The helper does not set orientation, so I still need to check whether the annex gets landscape somewhere else or needs it added. I prefer one helper to repeating four lines in each builder, because the two forms should stay on the same paper rules.

In `Datums`, `Rutinas` draws a row of boxes starting at X with a given box width, numbered by `No(384, 377)`. That is probably eight boxes: two for the day, two for the month, four for the year. At 0.2 inch each the boxes are tight. The captions are placed at 0.4, 0.4 and 0.8 widths, which happens to match only 0.2-inch boxes. I will widen each box to 0.25 and move the captions to match: "Diena" 0.5 wide at X, "Mēnesis" 0.5 wide at X + 0.5, "Gads" 1.0 wide at X + 1. The key is that each caption width equals its box count times the box width. If I change the box width without moving the labels, they drift out of line again. `Datums` is called from the annex footer at X 0.2, so the date row now ends at 2.2 inches. That should still be clear of the sum columns, but I will check it against the column widths the caller passes in.

For the totals caption: inside the column loop, the sum fields go into `Beigas` at columns 3 and 4, and "Kopā:" is currently drawn inside column 2's own box. That column may be narrow, and the caption reads as if it belonged to that column. I will draw it when i is 3 instead. At that moment X holds the left edge of the first sum column, so the caption can span from 0 to X and be right-aligned at 8pt, not bold. The text then ends exactly where the first total begins, whatever the earlier column widths are. This uses the extra bold and style arguments on `ArUzraksts`. If that helper does not accept them yet, its signature has to be extended, and that needs a look.

One edge case: if a caller passes fewer than four columns, neither the sums nor the caption are placed. That is the same as today for the sums, so nothing new breaks.

A test or print preview should confirm several things. Both reports come out on A4 with 0.4/0.5 margins. The declaration's 7.3-inch width fits without clipping. The annex prints on a single page width. The eight date boxes are 0.25 wide with captions centred under their groups. "Kopā:" ends right at the left edge of the column 4 total, whatever widths are supplied for the first three columns.